The tests do not yet check that the remover spares desktop shortcuts belonging to unrelated software. A shortcut whose target path only happens to contain the letters "ace" (as in "SPACE Race" or "RACE.exe") must survive, while a real product shortcut must still be deleted. Without a test, a loose substring match could slip in unnoticed and wipe users' unrelated shortcuts.

The existing tests register the product with manifest/register.csx, put shortcuts on the users' desktops, run VelviVexRemover.exe under mono, and then check what is left. None of them probably uses a decoy whose target resembles the product path. The risky case is a case-insensitive "contains ACE" check on the target. That would also catch "/opt/SPACE Race/RACE.exe", because "SPACE" and "RACE" both hold those letters in upper case. So I want a test that pins the matching to the real install location, "/opt/PRIRETIA/ACE/…", and not to any text fragment.

The test puts a decoy "Space Race.lnk" on bob's desktop and a real shortcut on alice's. I deliberately name the real one "Control Centre.lnk", a name without "ace", so the test proves removal is decided by the target and not by the shortcut's name. Its target, "CLI.EXE.exe", also carries a doubled extension. After the run, bob's desktop must hold exactly the decoy and alice's must be empty. If the remover's current matching fails this test, I will need to look at and tighten how it compares the target path.